The page tests each carry their own copy of the reflection code that raises a control's protected event, and their own File → Save steps. The list and setting page tests also save with a different final argument than the save dialog does. The tests should share one raise helper and one save sequence that matches File → Save.

Right now ListPagesTests and ChannelPagesTests each declare a private Raise. SettingPagesTests builds MethodInfo calls inline for OnCellClick and OnKeyDown. FileTests has a private SaveTo that mirrors SaveFileDialogSave and calls FileSave11 with True as the last argument. SaveOpen in ListPagesTests and SaveAndOpen in SettingPagesTests instead call DataToWrite, WWxxToFILE and FileSave11 themselves and pass False. So those page tests save differently from the dialog path they say they imitate. I don't know exactly what that flag changes; that needs a look in FileSave11.

I'll move Raise and SaveTo into the shared Program module as public members. Every test class then calls the same code, and both save helpers shrink to a single SaveTo call. The System.Reflection imports that only served the inline calls and the private Raise go away. SettingPagesTests does not have to pass the event-args type to Raise, since Raise takes that type from the event args it is given. The page round-trips should still open the file with no messages, now with the flag set to True.